Several source control event handlers in the Surround SCM adapter behave wrongly. When a project is removed, the removed-project handling is skipped whenever the earlier branch in the same handler has already run. Files the user refuses to remove are still queued and later removed on the back end, even though Visual Studio was told not to remove them. Outside a batch, the user's answer to the remove prompt is kept and reused by the next, unrelated removal. In one query-save path, marking a file save-OK wipes out result bits set earlier. Each case should respect what the user actually chose.

In the project-change handler, the branch for `fRemoved == 1` is written as an `else if`, so it only runs when the preceding condition is false. A removed project then misses its cleanup, which reads the file list before the cache entry is dropped, whenever that earlier branch also applies. I want the removed case checked on its own, so I make it a plain `if`. I still need to check that the earlier branch does not already drop the cache entry the removed branch depends on.

In the query-save path where read-only attributes are cleared, `pdwQSResult` is assigned `QSR_SaveOK`. That replaces whatever earlier code in the call stored. Combining it with `|=` keeps those bits. The comment in the checkout loop above says the last file's outcome wins, but that is only true for controlled files, so I make the comment say so. A test should confirm that a result set earlier in the call is still present when this path marks the save OK.

In the remove query, a file the user refuses is marked `RemoveNotOK` and yet is still added to `filesToQuery`. That list is merged with earlier calls and later used by OnAfterRemoveFiles or HandsOnFiles, so the file is removed on the back end anyway. I stop queuing refused files. Separately, `_bulkOperation_PromptResult` stays set after a call outside a batch. Since no after-remove event may follow a refusal there, the next removal could reuse an old answer. When `_bulkOperation_IsAllowed` is false, I reset it to -1 after the loop. Tests should cover three things: a refused file is never removed on the back end, Cancel still sets the summary to `RemoveNotOK`, and a second non-batch removal prompts again.